After a gacha draw that yields a three-star hero, the notice bar is supposed to announce the new draw to everyone and show only fresh draw logs. Instead, the older notice-list messages come back onto the bar alongside it, so stale announcements reappear. That looks broken to players and hides the message that matters. The wanted behaviour is that only the new draw logs appear after such a draw. The shop and event tests should hold that in place.

In NoticeUIControl, the routine that handles a new draw notice empties m_NoticeQueue, sets m_bAddNotice to false and then calls GetNoticeList. The comment there says the notice list should be skipped, but GetNoticeList itself sets m_bAddNotice. So the flag is already true again by the time the DrawItemNotice reply arrives, and the old NoticeLst entries are queued with the logs. The reply is only read once the request returns, so clearing the flag after GetNoticeList is enough. I prefer that to changing what GetNoticeList does, because it probably has other callers that rely on it setting the flag. The queue clearing and the kept index record stay as they are.

For the notice bar, the current gacha test only checks that some notice text appears and that a DrawItemNotice request was sent. It never gives the client a reply that contains old notices, so it cannot catch this. I'll have the fake server answer DrawItemNotice with a result code of 0, one "Old notice" entry in NoticeLst and one entry in Log. Then I assert that the bar does not show "Old notice". A negative check like that has to wait a while before it means anything, so I use SocketPeer.WaitReal with 1000 rather than a frame count, which probably waits on real time while socket replies are handled. The canned reply must be removed in the finally block with ClearReplies, so later tests don't receive it.